A player who goes back from the name-entry screen and then confirms with the name field empty should see the on-device message "※なまえがはいってないゾ！" and be able to carry on registering. Today that path can fail when the alert object is not found, because the empty-name branch uses it without checking. Registration must not break on this common path. The new-player job run should also cover it, so it cannot regress.

In UserRegistController, pressing Agree looks up the alert with GameObject.Find("NgWordAlert") every time and then deactivates it. The empty-name branch later sets the label text and activates it, with no null check. The code's own comment admits this. My guess is that the first pass finds the object and hides it. A later pass, after the player goes back, probably finds nothing, because GameObject.Find skips inactive objects. The field is overwritten with null, and the empty-name branch then fails. So I keep the reference found the first time and only call Find while the field is still unset. I also guard the empty-name branch so a missing alert just skips the message rather than failing. isRegist is still reset to false either way. I don't want to look the object up some other way, such as a serialized reference or a search that includes inactive objects, because that reaches beyond this fix.

For the test, I change the new-player script in RunNewAndReturningPlayer. After the Kiyaku agree step, it taps Regist/BG/ButtonBack (through UserRegistController.OnClickBack), then Regist/BG/ButtonOk with no name, and waits for the alert text. In Register_RefusesNgWordThenRecordsPlayer I assert that the wait is followed directly by typing "badword" into InputName. This shows the player continues normally after the refusal. I keep the existing check that "NgWordAlert: " appears exactly once, and the server-log ordering of ngword and register calls. The J4 comment gets updated to describe the empty-name refusal.